When a single paper size file is imported, the import is validated under a name taken from the file name (cut at the first dot). It should be validated under the name the user typed in the import dialog, because that is the name ImportFile actually imports it under. Otherwise a conflict or invalid name can be missed, or a valid one wrongly rejected. Batch imports should keep validating as they do now.

Right now UpLoadImportFile builds paperSizeName from fileItems[0].Name, keeps only the text before the first dot, and passes it to ValidatePaperSizeResourceImport together with PaperSizeComment. For a single file this does not match what is imported. The dialog's PaperSizeName is the name ImportFile uses, so validation runs against the wrong name. A file called "A4.wide.psz" that the user renames to "Letter" is checked as "A4".

The fix is to start from PaperSizeName and fall back to the file-name split only when FileItemsTotalNum is greater than 1. In a batch there is no single typed name that fits every file. I am keeping the existing batch behaviour rather than changing how batch names are derived. The comment needs updating to describe both cases. A test should show that a single import is validated with the typed name even when it differs from the file name, and that a multi-file batch still validates with the first file's name up to the first dot.